When the epidemiology (EPI) report is run on data that has a specimen code field, the specimen category pie charts should be drawn from the category totals file and placed in the Word document, together with the sentence that describes them.

The chart code reads the category totals file with TorroTec.Misc.ParseDelimitedLine. It reads the header line once, takes the series name from item[descriptionColumnIndex], and keeps the header's column count to size the "All others" row. Then it parses each data line into fields and adds it to data. Both calls pass six arguments: the line, a comma, true, the index, the array by ref, and 0. The helper probably takes, or is about to take, one more flag, so I want these callers to state it as false rather than fall back to a default. I still need to check what the flag controls and confirm that false is right for this comma-separated file. The header and the data rows must be parsed the same way, because the column count taken from the header has to match the rows used later. That is why both calls get the same value.

Other callers of the helper probably need the same check. For the test, I add a "Specimen code,SPEC_CODE" entry to the configuration just before the Organism line and add a SPEC_CODE column to the Isolates table. After running EPI, the output should contain the specimen category sentence and EPI.docx should have at least one image part.